Scripts in this file no longer compile against the current IxsaRa framework. The framework renamed the named parameters of `ObjectDraggingManager.AddDragHandle`, so the existing named-argument call fails. It also dropped the `IxsaRa.Interaction` namespace, so the using directive for it is now stale. The rope handle should build again and keep its old drag setup: local-only, no network registration, and the same scale values.

RopeHandle calls `odmInstance.AddDragHandle` with the names `filter`, `applyDistanceScale`, `distanceScaleMax`, `distanceScaleMin`, `networkRegistrationMode` and `networkEntityPath`. The updated framework probably exposes the same slots under the names `objectId`, `relativeConstFlag`, `maxTransDelta`, `maxRotDelta`, `registrationMode` and `networkName`. ResetButton needs the same mapping, and SawHandle gets a similar rename (`kinematicField` to `relativeConstFlag`). I will use the new names for the new slots and keep passing the same local variables: `transformationFilter`, `applyObjectCenterScale`, 0.1f, 10f, `NetworkRegistrationMode.NONE`, `PersistenceLevel.LOCAL` and `gameObject.name`. That way behaviour should stay as it is.

I am keeping named arguments instead of switching to positional ones. Named arguments let the compiler catch any mismatch if the signature shifts again. The mapping is odd, with a "min distance" value going into `maxRotDelta`, so I still need to check the framework signature. The goal is that each value lands in the same slot as before and not in the slot its name suggests. I will also drop the `IxsaRa.Interaction` using, which no longer resolves, and confirm that `DragHandle`, `DragTrigger` and `IxsaRaRayInteractable` still resolve through the remaining namespaces. A compile check, plus a quick drag of the rope in play mode, should confirm that the handle still moves locally and is not networked.